The interop wrapper code in the Fabrication API is hard to read. Locals have vague or Hungarian-style names such as `rv`, `mc_configpath` and `mType`. There are also redundant casts: pointers are compared through `IntPtr` or cast to `void*` or to their own type, and int literals and int values are cast to int. I want this cleaned up across the wrapper files so the intent is clear. Behaviour must stay exactly the same.

In the workspace manager, `Initialise` tracks its result in `rv`. It starts false and becomes true only when `WorkspaceManagerInitialise` returns non-zero. The project lookup wraps the config path and profile name in `NativeString` locals called `mc_configpath` and `mc_profilename`. Those prefixes look like field names, which they are not. The active-workspace lookup compares `mNativeInfo` against `(void*)activeproject`. That cast probably adds nothing, since C# compares unmanaged pointers by address anyway, but I'll confirm both declared types before dropping it. I'll rename the locals to `initialised`, `nativeConfigPath` and `nativeProfileName` and remove the cast. The control flow, including the loop over `mWorkspaces` and its null result for untracked projects, stays as it is.

The same cleanup runs through the sibling files. `(IntPtr)p != IntPtr.Zero` becomes `p != null`. `(T*)IntPtr.Zero` and `(T*)null` become plain `null`, and `(Item)null` becomes `null`. I'll drop `(int)1`/`(int)0` in the ternaries. I'll also drop `(int)` casts on `ReadInt` results and on pointer dereferences, but first I need to check that those already yield `int`, because a narrowing cast there would matter. A local named `mNativeInfo` shadows the field's naming style, so I'll rename it to `nativeItem`, and `mType` becomes `ancillaryType`. No new tests are needed beyond what already exists. The key check is that it compiles without warnings and that existing tests still pass, especially those for workspace initialisation and active-workspace lookup.